The Members > Add > Footing menu item does nothing when clicked; its handler is empty. Users need to be able to pick footing outlines in AutoCAD and have the footings recorded in the building data, so that foundations can be taken off like other members.

Today tsmMembersAddFooting_Click contains only an empty Footing region, so the menu entry is a dead click. The footing logic itself will live in AutoCADUtil.AddFootings. It finds the lowest storey by CLF and takes the depth from the footing spec. It then loops on GetEntity until the pick is cancelled, offering a retry whenever the picked object isn't a closed polyline. Each outline gets a PLINE row and a Footings row. So the handler only needs to prepare the drawing window and call that method, the same way the other member handlers probably do.

I'll first call SetONScreenWindow with Program.objACAD and the shared TopLeftPoint/BottomRightPoint so the on-screen window is set. Then I pass those points to AddFootings. I'll wrap both calls in a try/catch that writes the message, method name and time to ErrorSystem.TraceService, matching the existing error pattern. An AutoCAD COM failure then won't take down the form. A test should drive the menu click with a stubbed pick and check that a Footings row appears at the lowest storey's level.